The search service no longer compiles against the current data model or the current Unity package. It uses enum member names that the model's enums do not define, for example FieldType.String, FieldType.Int and FieldType.Boolean, Operator.GreaterThanOrEqual, ConditionValueType.DateTimeOffset and SearchType.Content. It also imports Microsoft.Practices.Unity.

Until this is fixed, the app cannot be built and the search, places-near-me and survey-rule logic cannot be tested. The services should build against today's enums and DI package, and quick search, offline cached search and condition validation should behave exactly as they did before.

Today the search service refers to the data model's enums by names they no longer have. Its valid-field list, operator map and condition-value-type map key on FieldType.String, Int, DateTimeOffset and Boolean. The operator list uses GreaterThanOrEqual and LessThanOrEqual. Condition filtering compares against, and quick-search building assigns, ConditionType.ModuleAttributeCondition. The offline branch switches on SearchType.Content and RelatedContent, and the value-present check has a case for ConditionValueType.DateTimeOffset. On top of that, the file imports Microsoft.Practices.Unity, while the Unity package in use now exposes its types under the Unity namespace.

The cause is drift between this service and the shared enums. The model calls these members LongText, WholeNumber, Date and YesNo; GreaterThanEqual and LessThanEqual; DateTime; and ModuleContent and RelatedModuleContent. The condition type is spelled ModuleAttributeCondtion. I don't know why it is spelled that way, but it is the member that exists, so I reference it as it is.

I could add alias members to the enums or rename that misspelled member. I won't. The enums are shared, and their integer values travel in DTOs such as ConditionTypeId, OperatorId and FieldTypeId. Duplicate names with the same value would make the switches and dictionaries harder to read, and renaming a shared member would spread into every other consumer. Pointing this file at the existing names keeps the stored and transmitted integers the same. The same reasoning applies to the DI import, where moving to the Unity namespace is the fix.

Some details need care:
- Time now maps to ConditionValueType.DateTime, alongside Date. The check for that case still reads conditionValue.DateTimeOffset.HasValue, because only the enum member changed and the DTO property keeps its name.
- SearchOperatorsMap still has a FieldType.Bool entry next to YesNo. I need to confirm that Bool and YesNo are distinct values. If they are the same, the dictionary initializer throws when the type loads and breaks every search.
- I should also confirm that LongText, WholeNumber and Date really carry the meanings the old names had. A wrong mapping would still compile but would send text fields to numeric operators.

This file is not the only place with the drift. A view model uses ConditionValueType.ValueList, FieldType.Integer and an OperatorIds class, and it probably needs Operator.Equals and NotEquals cast to int instead. Another view model calls Search with SearchType.ModuleContentSearch and imports Microsoft.Practices.ObjectBuilder2. The rules service uses List_value, NotContains and GreaterThanOrEqualTo. All of these have to move to the current names, or the build still fails.

Tests should pin down the behaviour that rests on these mappings:
- Building a quick-search request for a module with a primary text attribute and a mobile-search whole-number attribute with a prefix should produce an Or filter with the page carried through.
- That request should hold a Like condition on the raw query and an Equals condition on the prefix-trimmed integer, tied to the right attribute id.
- Non-primary, non-mobile attributes should be left out of that request.
On the rules side, GreaterThanEqual should include the boundary and LessThan should exclude it, and a null condition value should fail Equals.
- For value-list conditions, Equals, Contains and NotAny should be compared against multiple chosen answers.